Clearing the "substitute of" box with the clear link empties the text but still submits the previously selected request id. A declaration meant to be new is therefore sent as a replacement of an old one. Clearing should fully discard the selection. Resetting the form should also leave the To date at the mandate end, whatever the archive-based From logic decides.

When sending, the code passes tbxSubstituteOf.Tag to boBrirelio.Send. Tag holds the selected request id, or an empty string for a new declaration. Reset clears both Text and Tag, but lblClearLink_LinkClicked only calls tbxSubstituteOf.Clear(), so the old id stays in Tag. The box looks empty, yet the send still names the earlier request as the one being replaced. The existing comment above the Send call even records this gap. The fix is to also set Tag to string.Empty in the link handler, matching Reset, and to rewrite that comment to say both paths clear Text and Tag. I considered making Send read the Text instead, but Text is the display value and Tag is the id, so keeping them in step at the clearing points is the cleaner fix.

In Reset, dpickTo is set to boBrirelio.MaxDate only after the archive branch has chosen dpickFrom. That branch deals with the case where the last archived send already reached the mandate end date, so it probably depends on dpickTo, or is limited by it. Setting dpickTo first means that branch sees the mandate end rather than a value left over from earlier, and nothing later can overwrite what it decides. I still need to check what that branch reads and writes.

Tests should check that after the clear link, Send receives an empty string. They should also check that after Reset with a non-empty archive, dpickTo equals MaxDate and dpickFrom is still chosen correctly.